The example terminal can only raise a fertilizer alarm from its interactive command handler. That handler resolves the device, builds the critical or summary alarm entry and adds it to the device monitor inline, all mixed in with parsing input and printing output. Tests for the fertilizer app's alarm lists need to drive the same path without typing commands or reading console text, so that they can check how alarms reach ListaAlarmesCriticos, ListaAlarmes and ListaTodosAlarmes. I want a connected device's alarm reporting exposed as something tests and the command can both call. The command's printed output should stay as it is.

Right now the alarm command in the terminal does everything inline. It takes the fertilizer controller's IdentidadeDispositivo and builds an IdentidadeAlarme from FabricaIdentidadeTipoAplicacao.Fertil and the parsed number. Then it branches on critico. The critical branch finds the matching collection in MonitorDispositivos.ColecaoDeColecaoApontamentoAlarme and adds an ApontamentoAlarme stamped with CoarseSolribexEpochDateTime.Now at Position2D.Zero. The summary branch does the same with ColecaoDeColecaoApontamentoAlarmeResumido and ApontamentoAlarmeResumido. Each branch then prints the matching Ultimo value.

The new alarm tests need to report alarms from a device, critical or not, and with a tipo other than Fertil too. The device-monitor part of this logic cannot be reached without going through console parsing. So I pull it into a public static ReportarAlarme on TerminalFertil that takes the device, the critico flag, the IdentidadeAlarme and the float value. It is static because MonitorDispositivos is used statically here and the method needs no instance state. The command then calls it and keeps its own printing, with the two WriteLines folded into one conditional expression that prints the same text as before. I keep it in the terminal and not in a test helper, so the tests exercise exactly the path the command uses.

A small behavioural detail: the timestamp is now read once at the top of the method instead of inside each branch. Only one branch runs, so this makes no practical difference. First() still throws if the device has no collection in the monitor. That is no worse than today, because the command already returns early when no fertilizer controller is connected. Tests must report against a device that is actually registered.

Alongside this, the presenter now subscribes to the monitor's collection events in OnRunStarting, after TaskObterAlarmes, and no longer in the constructor. It then calls the handler once by hand for devices already connected. Without that one call, a device connected before the start would never have its inner lists watched, and its alarms would never be counted. Exposing ReportarAlarme is what lets tests show this.

The tests should pin down four things. Two alarms from a device connected before the start produce two entries in the right list, with the expected names and values. ListaTodosAlarmes mirrors that list, and the other list stays empty. The Ultimo object is updated in place, not replaced. Alarm names only resolve for the fertilizer tipo, so a Pulverizacao alarme registered on the server returns null from TaskValidarNome.